The clock test has its own hand-written loop that calls Application.DoEvents until a condition holds or a deadline passes. This duplicates the message-pumping helper that the Game test wrapper already has. Tests that have no Game instance, like the clock test, should be able to wait on a condition through that same shared helper.

Right now Pump on the Game test helper is an instance method. It loops until the predicate is true or ten seconds have passed, and it never touches instance state while doing so. Because of that, the clock test cannot call it without first building a Game. So it keeps its own five-second DoEvents loop and pulls in System.Windows.Forms just for that. I'll make Pump static. That is a smaller step than moving it into a new utility class, and the method already needs nothing from the instance.

Making it static means every call that goes through an instance has to change. Revealed calls it on g, and the game tests call g.Pump in a few places. The game tests' calls become Game.Pump, and the one in Revealed becomes a bare Pump. The clock test gets Game.Pump(() => clock.getTime() != TimeSpan.Zero), and its Windows.Forms using can go. One side effect is that its timeout rises from five seconds to ten. That is harmless, because the assertions that follow still pin down the exact one-second reading.